The driving test scene leaves trailers unconfigured: no mass limit, no motor torques, no range on the trailer slider, and no sprite inside the cargo place. Because of this, loading cargo into a trailer cannot be tested. The scene should set trailers up realistically so tests can check what happens when cargo enters one.

Today the Driving part of the scene wires each car's prefab, the dashboard, the gear slider, the repair panel, the gas station and a loose cargo. It does nothing for trailers. So when `BodyControllForTrailer` reacts to cargo it probably reads zero values from `TrailerState.maxMass`, `standardMassTorque`, `overMassTorque` and the UI's `trailerSlider`. Its slider value and `jointMotor.maxMotorTorque` would then mean nothing. Also, the real cargo place has its own sprite child, and the trailer's mass count probably skips that child. Without one, the count would walk children the real prefab doesn't have.

I'll finish the same setup method. I give `trailerSlider` a `maxValue` of 100. For every trailer, found with inactive ones included, I set `maxMass` to 30, the standard torque to 1000 and the over-mass torque to 5000, and I add a "sprite" child under `triggerForCargoParent`. I'll note the sprite in the header comment, since its role is not obvious. The limit and torques differ on purpose, so a test can tell them apart.

A test should send cargo into "TrailerOpen" and check three things: the cargo is reparented under `triggerForCargoParent`, the slider value is set, and the torque is the standard one. It should then lower `maxMass` below the load, call `CargoParentUpdate`, and expect the over-mass torque. The "JEEP" paths in existing tests need a look, as the car now seems to be named "Jeep".